The QuickBooks metadata code casts field and column objects to interfaces like IEnumValueSource, ColumnTypeInfo and ColumnNameInfo just to call ordinary setters and getters. This clutters the code and makes it hard to read. The calls should be made directly on the descriptor objects, with no change in behaviour.

In the item-type branch of this table setup, the new "Id" FieldDescriptor is cast to IEnumValueSource before SetOrdinal, SetDbType and SetLength are called. SetReadOnly, SetPrimaryKey and SetRequired are already called on idField directly. The else branch looks the column up with FindColumn and casts it the same way before SetLength(73). These casts are probably leftovers from when the setters were only reachable through the interface. If FieldDescriptor exposes them, or inherits them as public members, the casts add noise and nothing else, and the same pattern runs through the related metadata files.

I drop the casts and call the methods on idField directly. The ordinal 1, String db type and lengths 36 and 73 stay as they are. I need to check that FieldDescriptor resolves these names to the same members. An explicit interface implementation, or an overload with a different body, would change what gets called or fail to compile. A test should confirm that the Id column's ordinal, type, length, key and required flags are unchanged.